The agent integration has to handle several coding agents (Codex, OpenCode, Pi, Reasonix and others), each with its own config file. Some tools are only opened through a deep link so they can import the models themselves, and they keep no enabled state. Start-up sync and refresh must skip those tools, while config-writing tools can still be detected, applied, reverted and fully purged.

The coordinator and the views need one contract for every tool. That contract gives a stable key for state lookups and a display name. It has Detect, which returns null when the tool is not installed. It has Apply and Revert, which take the ids an earlier Apply recorded as ours, and PurgeAll, which strips every entry of ours whatever the recorded state says. AgentInstallInfo's summary already refers to IAgentTool.Detect, so I'm declaring the interface right beside it in this file. Tools like PiTool and ReasonixTool implement it through JsonProviderToolBase.

Deep-link tools only launch. I could add a boolean property to every tool, but an empty marker interface derived from IAgentTool lets sync and refresh filter with a type check and leaves the config-writing tools untouched. The coordinator's start-up sync and refresh still need a look to make sure they actually skip the marker. Tests should pin down that detection lists only tools whose config directory exists. They should check that Enable on an undetected tool fails, that Revert leaves entries it didn't record alone, and that PurgeAll removes ours regardless of recorded state.